When a passenger stands up to leave the bus, it has no stop to go to: nothing in the passenger sets its bus stop, so the drop-off fails. Each passenger should walk to, and end up at, the drop stop named for it.

In StandUpPassanger the passenger unparents, switches its animation bools and turns on its NavMeshAgent. It then sets pos from PassangerBusStop.transform. Nothing in this class ever assigns PassangerBusStop, so unless some other code sets it, that read probably throws and the coroutine stops. The passenger then never walks off and never reaches the 5.5 s snap to the stop. The passenger already carries the name of its stop in PassangerDropStop. So I look that object up with GameObject.Find at the start of the coroutine, before anything else runs.

I don't want an inspector reference. Stops are scene objects and each passenger names its own. I also don't use CurrentStationName, which BusStop sets for whichever stop the bus last entered; that could be the wrong stop for this passenger. One edge case matters: GameObject.Find only returns active objects and needs an exact name match. A stop that is inactive or misnamed still gives null, so the scene names need checking. A test should drive the bus to a stop, wait past 5.5 s, and check that the passenger is unparented and sits at that stop's position.